In the proxy and DNS helpers, local variables have cryptic names such as `prxy`, `prxy1` and `adds`, which make the code hard to read and easy to misread. They should be renamed to descriptive names, with behaviour left exactly as it is.

`GetCurrentProxy` creates an `HttpWebRequest` and reads its `Proxy`. If that proxy is not null, it resolves the proxy `Uri` for the request URI and returns it as an `Object`, or null on failure, logging through `Log4FenbeNor.LogError`. The holder of the result is called `prxy` and the `IWebProxy` is called `prxy1`. That hides which one is the proxy and which is the resolved address. I'll rename them to `proxyUri` and `proxy`. In the DNS lookup further down, `adds` holds the result of `Dns.GetHostAddresses`, so `addresses` is the clearer name.

I'm deliberately not changing types, return values or the catch blocks. Tightening the `Object` return to `Uri` or guarding the `addresses[0]` index might be tempting, but that would change behaviour and belongs in a separate piece of work. Every renamed variable is local to its method, so no callers need to change. The existing behaviour still has to hold afterwards, so I'll check that the code builds and that any tests on these methods pass unchanged.